When a remote participant leaves an audio room, native handles for their microphone publication and their subscribed track are still held until the local room is disposed. Those handles should be released as soon as the other side unpublishes or unsubscribes, so a long-lived room does not accumulate stale handles.

In the room's event loop, a TrackUnpublished event only removes the entry from microphonePublications, and its handle stays in handles until DisposeAsync drops it. TrackUnsubscribed already drops the stream and takes it out of handles, but it leaves removed.Track alone, so the track also waits for dispose. I'll make both paths drop these handles right away and remove them from handles, so that DisposeAsync does not drop them a second time. The unpublished branch should only drop when TryRemove actually finds the publication. That way an unknown or repeated sid drops nothing. The participant handle itself is kept until the local room leaves.

For the test, I'll take LiveKitStandIn.Handles after alice joins alone. Once bob disposes and AudioEnded fires, the count should settle at exactly one more than that, which is bob's participant. It needs a spin-wait because the events arrive asynchronously. The existing check that the count reaches zero after alice disposes still catches any double drop or leak.